The symbol-type enumeration uses clashing name styles. Some members are all caps, some are mixed case, and one symbol is even spelled two ways in different panels (RMQR and rMQR). Other shared enums, such as the coordinate units, sheet types and sensor types, are just as uneven. This makes the two-dimension-code panels and the symbol wizard hard to read and easy to get wrong. I want one consistent naming style for these enum members across the design UI. Every QR, rMQR, Micro QR, GS1 and Security setting should behave exactly as it does today.

This panel branches on `MyData.TwoDimensionCodeType` in many places. It picks the error-correction and version combo items and toggles the encryption-key, separator and row-fixed fields. It also sets the cell-size maximum and runs the rMQR clamp, which needs an MLV file of at least version 4. The nested validators check the same type through `m_oParentPanel.Data`. Every one of these branches names `EnumSymbolTypes.QRCodeModel1`, `QRCodeModel2` or `RMQR`. Those members are being renamed to `QrCode_Model1`, `QrCode_Model2` and `RmQr` in the shared enum. Until each reference follows, this file will not compile.

The need comes from the enum itself, not from this panel. Its member names mix all caps, mixed case and odd capitals. rMQR is a clear example: this panel writes `RMQR`, while the format-type filter elsewhere writes `rMQR`. The plan is to rename the members to one pattern, and to bring other enums in line the same way, such as `EnumCoordinateUnit.mm` to `Mm` and `EnumSheetType.LABEL` to `Label`. Each consumer then updates its references mechanically.

I could keep the old names as aliases with the same underlying values, perhaps marked obsolete, and migrate slowly. That does not suit code shaped like this. The panel is full of switch statements, and two labels with the same constant value in one switch do not compile. Aliases would also leave both spellings around, which is the very problem being fixed. A clean rename, with every reference updated in the same change, is simpler and keeps one spelling.

Within this file, only the Model 1, Model 2 and rMQR references change. `MicroQRCode` and `GS1QRCodeModel2` keep their current names here, and everything those branches do is unchanged. The Reader device path still enables the version controls for Model 2 and GS1. `ShowUpdateCellSize` still runs only for those two types. The cell-size maximum stays 99 unless printer info overrides it for the QR family, and rMQR still sits outside that override. I am not changing any branch logic, only the identifiers inside it. One thing still needs a look: whether symbol types are saved to format files by member name rather than by numeric value. If they are saved by name, renaming changes what is written and read, and older files would need a mapping.

The same rename has to reach every other place that uses these enums. That includes the type-selection panel that creates `PDF417Settings`, `SecurityQRSettings`, `MAXICodeSettings`, `RMQRSettings` and the others. It also includes the combo filter that hides rMQR, the symbol wizard page for GS1 DataMatrix and GS1 QR, and the sheet-size control with its units, sheet types and sensor types. Because those files also reference members that are not in this panel, the enum definitions and any resource or display-string lookups keyed on member names probably need checking too.

A test should pin down that behaviour is identical. For each symbol type, it should check the error-correction and version item lists chosen and the visibility of the key, separator and row-fixed fields. It should also cover the cell-size bounds with and without printer info, and the rMQR clamp on files of version 4 and later. A round-trip test should save and reload a format file containing each symbol type. That confirms the renamed members still map to the same stored values.